In the demo app, closing a project while a plug-in's item under "Results" in the navigation bar is selected (for example "Edit Report") crashes. Closing removes the plug-ins' items from the bar, and the tree then selects a neighbouring item in place of the removed one. That neighbour opens, here the comfort charts, with no project loaded, and a NullReferenceException follows. Closing a project should simply close it, whatever is selected in the bar, and leave no current project behind.

The fault sits elsewhere, where the project is closed and the plug-ins' items are pulled out of the explorer bar. When the selected TreeNode is removed, the TreeView moves the selection to a sibling. The selection handler treats that as a user choice and opens the comfort charts view, which then reads a project that is already gone. I still need to look at that code path. The fix probably clears the selection, or stops the handler from opening views, while items are being removed or while there is no current project. Suppressing the null dereference in the charts alone would only hide the spurious open.

To cover this in a test I first have to reach the item. The Open helper only searches the top-level nodes of each TreeView in the group. The plug-in's "Edit Report" is probably nested one level down, so I widen the search to each node plus its direct children. That is one level, not a full recursive walk, and it is enough for this case.

The test starts the demo with "New empty project", opens Results and then Edit Report, answers "Yes" to the save prompt, and clicks Close. It then asserts that the IProjectManager's CurrentProject is null. Opening the report settings dialog can throw InvalidOperationException under Mono (issue 22). I catch that, because the item stays selected either way, and that selected item is the state the test needs.